The Speed Up Computer scan task looks up its feature by the wrong identifier. Everywhere else, feature identifiers are being aligned with the product's current feature list, and this task still uses the old one. It should follow the Performance Tools feature, so the tile's visibility and availability come out right.

Right now SpeedUpComputerTask hands FeatureId.SpeedUpComputer to its base constructor, together with TotalScanTaskType.SpeedUpComputer and FeatureCardTileType.SpeedUpComputer. The other call sites in this effort are moving their FeatureId arguments to the current names: GameMode becomes GamingMode, Vpn becomes VpnIntegration, kfHips becomes HIPS. For this task the matching entry is probably FeatureId.PerformanceTools, because speeding up the computer belongs to the performance tools area. The change is only the FeatureId argument. The scan task type and the tile type stay as they are, since those identify the UI tile and not the licensed feature, and renaming them would spread into the tile mapping code.

I still need to search for any remaining references to FeatureId.SpeedUpComputer. If that member is being removed from the enum, each leftover use breaks the build. A test should check that the task resolves its feature and its tile visibility through PerformanceTools, so the tile appears when that feature is present.